The language-switching test in JobTests steps only one language to the right (English to German) and then back. It never checks whether the other four languages give a distinct translation of the play button. A language with a missing or duplicated translation would therefore pass unnoticed. The test should cycle through all six languages and confirm that each shows its own text.

Right now the test records the English text of the first player row's button. It clicks the Language RightButton once and checks that PlayerController.Data.lang becomes 1, that the text changed and that the flag sprite is "flag-de". It then clicks LeftButton twice and expects lang to be 5, so wrapping below zero is already covered. Nothing checks languages 2 through 5. I'll replace the single step with a loop over six languages. Each pass asserts the current lang index, collects the button text into a HashSet, clicks RightButton and waits. The German flag check stays, but only after the first click. Comparing each text with only its neighbour could miss a language that reuses a non-adjacent translation, which is why I use a set.

Two edge cases matter. After six clicks lang should wrap from 5 back to 0, and the test should assert that. The set should end up with exactly six entries. I'm shortening the wait to 0.3 seconds because it now runs six times, and that is probably still long enough for the text to refresh. The existing LeftButton wrap to 5 still follows the loop. The test needs System.Collections.Generic for the HashSet.